The electric boss can't be hurt by a ship firing straight up from directly beneath it. Its electric hazard sits centred under the hull and bursts every player bullet before it reaches the boss. Straight fire from below the hull should be able to reach the hull and do damage.

Right now ElectricBoss builds a PathBoss and hangs an "Electric" child at local offset (0, -1.5) with scale (3, 0.3). That is a wide trigger bar centred under the hull. The Electric component bursts player bullets into the hitFx effect, so anything fired straight up from under the boss dies at the bar. I don't want to shrink the bar to nothing or drop the bullet-bursting, because the hazard should still kill the ship and pop bullets where it is. So I'll move it to the side: local x 1.75 with width 1.5, so it hangs below and beside the hull and leaves a clear lane under the centre. I'll add a short comment saying why it is offset.

The existing power test places the boss at x 0 and relies on the bar covering that spot. I'll place that boss at -1.75 so the hazard lands where the test expects it. This probably assumes the boss isn't flipped or scaled. A new boss test should place boss 6 directly above the ship at height 1.5, wait a second, and assert that BossController.hp drops below 60.